The fan handling in the Wheels script is hard to read. Single-letter locals like `a`, `b` and `g` say nothing about what they hold. In the second fan branch a value is computed from the accelerate flag and then never used, which makes it look as if accelerating should change the backward push, when it doesn't. I'd like this cleaned up so the intent is obvious, with no change to how the motorcycle, fans or star pickups behave.

In the `isFanOn` branch, a local `a` becomes 0.1 when the parent `Motorcycle_Controller` reports `accelerate` and 0 otherwise. It is then used as the x component of an impulse of (a, 1, 0) on `body`. In the `isFanOn2` branch, a local `b` is set the same way but never read. The impulse there is a fixed (-10, 0, 0), as the comment says. In the star-collision handler, `g` holds the `CoinSmoke` object, which is moved to the star's position and has its particle system played.

I'll rename `a` to `forwardPush` and `g` to `coinSmoke`, since those names say what the values are for. I'll delete `b` and its if/else entirely. It has no effect, and keeping it only suggests a link to acceleration that the existing comment explicitly rules out. I considered wiring `b` into the backward force instead, but that would change gameplay, and the comment documents the constant backward push as intended. I'll also leave alone the redundant `else` that resets `forwardPush` to 0 and the repeated `GetComponent` calls. Tidying those is fine later, but I'm keeping this pass to naming and dead code.

All of these are method-local names, so nothing else in the project refers to them and nothing else needs to change. To check behaviour, the impulse with only fan one on should be (0.1, 1, 0) while accelerating and (0, 1, 0) while not. With fan two on it should be (-10, 0, 0) regardless of accelerate. Collecting a star should still play the audio and move and play `CoinSmoke` at the star's position.